The card-reading wrappers (ReadCard, ReadCardSB, ReadCardWithType, ReadMaskedCardWithType, ReadTrack2, ReadCardTrack3, ReadSbercard, ReadCardAndName, ReadCardFull), AskCardHolderAbout and ctxGetString do not return their text output. The native library expects caller-owned character buffers to write into, but the managed signatures take strings by reference, so card digits, hashes, answers and context values come back wrong or the call fails. Callers need to pass buffers whose size they control and read the text out afterwards. The size arguments and the documentation should say plainly how big each buffer must be.

Right now these imports declare their output parameters as ref string with CharSet.Ansi. The marshaller turns that into a pointer to a pointer to an ANSI string. The native functions want something else: a pointer to a character buffer that the caller owns and that they fill in. So ReadCard puts the last four digits and the hash into memory that is not a writable buffer of the right size. AskCardHolderAbout and ctxGetString do get a length argument, but no buffer of that length is ever behind the pointer. Nothing useful reaches the managed side, and the native code may write where it should not.

The usual .NET way to express "caller-allocated char buffer the callee fills" is StringBuilder. The marshaller passes a native buffer sized to the builder's capacity and copies the result back on return. A plain by-value string won't do, because strings are immutable and nothing is copied back. I could also use byte[] or an IntPtr from AllocHGlobal with manual decoding. That works, but it pushes allocation, freeing and ANSI decoding onto every caller for no gain. So I am changing every text output parameter in the card-reading group, plus the answer of AskCardHolderAbout and the str of ctxGetString, to StringBuilder. The question argument of AskCardHolderAbout stays a plain string, because it is input only. The ref int outputs (pCardType, pIsOwnCard) already marshal correctly and stay as they are.

The main edge case is buffer size. The native side writes as much as it has, so the capacity must cover the text plus its terminator. I'll document this once above ReadCard so it applies to all the card-reading calls: Last4Digits needs at least 5 and Hash needs CARD_HASH_LEN, which is 41. For AskCardHolderAbout, CARD_HOLDER_ANSWER_LEN (256) should become the builder's capacity and also be passed as answerLength. For ctxGetString, sz is the same capacity, and the existing note that longer values cannot be returned in full still holds. Callers should pass builder.Capacity rather than repeating a constant, so the two numbers cannot drift apart. A PAN buffer, for example, is MAX_PAN_N + 1. I won't try to enforce minimum sizes in the wrappers. They are thin externs, so the documentation carries the rule.

Encoding stays ANSI through CharSet.Ansi, as before. That matters for AskCardHolderAbout, where Cyrillic text such as "ДА" goes in and out. The conversion goes through the process's ANSI code page, which is no different from the current behaviour for the input string.

The signature change breaks every call site that passes ref string. The existing tests have to switch to constructing builders and reading ToString(). Any other callers in the project still need a look and the same update. The namespace probably needs System.Text imported if it is not there already. I'll also leave the ReadCardContext import untouched, since its parameters are not text outputs of this kind.

The tests should pin down real round-trips through the caller's buffer. ReadCard with a 5-char and a CARD_HASH_LEN builder should yield "9876" and a 40-hex-digit hash that matches the journal entry. A new test should check that AskCardHolderAbout fills a CARD_HOLDER_ANSWER_LEN builder with "ДА" and that the journal records answerLength equal to the capacity. The context test should read the PAN back through a MAX_PAN_N + 1 builder, passing its capacity as sz, and still expect a non-zero result after ctxFree.